The view models are full of casts that convert a value to the type it already has: decimals cast to decimal, strings to string, longs to long, ExpandoObjects to ExpandoObject or IDictionary, and similar. In the unit editing screen this covers the purchase and sale coefficients and the storage-unit lookup. These casts add noise, hide the few conversions that really matter, and mislead readers about which model fields might be nullable. Please remove the redundant casts so the code states its real types, with no change in behaviour.

In this view model the current item's coefachat and coefvente are cast to decimal when loaded into Mycoefachat and Mycoefvente. They are cast again when a new unit is built, and again when Selectedunite is updated before it is attached and saved. The id lookup after saving also casts Myunitestockage to string before comparing it with unitestockage. If the model fields and the view model properties are already plain decimal and string, as these assignments probably mean, none of the casts does any work. The comment above the load explains the decimal casts by saying the fields might be nullable. That describes a case which probably does not hold, so the casts mislead the reader.

I take the casts out rather than keeping them "just in case". If a field really is a nullable decimal, the assignment without a cast will stop compiling. A compile error is a better signal than a cast that throws at run time and leaves the form partly filled, which is what the comment warns about. The nearby comment still talks about the casts, and that wording probably needs a look so it no longer describes code that is not there. The same cleanup applies in the other view models: the ExpandoObject-to-dictionary conversions, the grid parameter, the ticket amounts and ids, and the MyTabItem layout group. It is only correct there if those values already have the target type, so each site needs checking against its declaration.

Behaviour must stay the same. A test should load a unit, save it both as a new unit and as an edit, and check that the coefficients round-trip unchanged. It should also check that the id returned for a new unit is still found through unitestockage.